The invoice and document lists (DataGridView4) now have one more column before the customer column, Cliente, which is the last one. The customer name is still written one column too early. It needs to land in Cliente, so the list reads correctly.

Here the row-filling loop takes the customer record for each invoice. If column 12 is "R", or columns 2 and 3 are both empty, it shows column 1. Otherwise it shows columns 2 and 3 joined by a space. The result goes into Cells(4). The grid probably has a new column at index 4, which pushes Cliente to index 5. So every write to Cells(4) now fills the wrong column and leaves Cliente empty. The fix is to write into Cells(5). I could look the column up by name instead, but every form addresses these grids by index. Whether a column really named "Cliente" exists still needs a look, so I keep to the index.

The same write appears in several other forms, and each one needs the same move. That includes the "Nessun Dato" placeholder branch and the three-part name built from objDtr3. The placeholder row is stored with Intestazione 'R', so on the next load it goes through the "R" branch. That branch must also write to index 5. The tests should check two things. First, the whole row, with an empty fifth cell and the name in the sixth. Second, that the last column holds the destinatario.